The template database archives (t0.zip, and t1.zip for graded per-city entry) are located by building paths with hard-coded backslash separators. On platforms whose directory separator is not a backslash, the files are not found and loading fails. Paths should resolve correctly on any operating system without changing which archives are picked for each account type.

Right now, when accountType is 0, the code adds only t0.zip to dbFilePath. For any other account type it adds both t0.zip and t1.zip. Each path is formatted as a string with literal backslashes, "DB\{0}\{1}\t0.zip", and that string is combined with BaseDirectory. Path.Combine only treats the tail as one segment, so the embedded backslashes stay. On a non-Windows runtime they are plain filename characters, not separators. A tidier format string would still hard-code a separator, so the better fix is to give each part (the "DB" folder, option.ToString(), year.ToString(), the file name) to Path.Combine as its own argument. That makes the platform supply the separator.

The selection logic stays the same: the same files are chosen for each accountType branch, only built differently. A test should check that both branches produce paths made of the expected segments under BaseDirectory, joined with Path.DirectorySeparatorChar. Similar format-string paths elsewhere in the project probably need the same treatment and are worth a search.